The incident acknowledgment code decides between "Ticket" and "Incident" in the audit history entry by comparing the status type to a bare number. That is hard to read and easy to confuse with the entity-type codes. It should read as a named status with the same wording.

When an incident is acknowledged, the page writes an IncidentAuditHistory entry dated to the acknowledgment date. The text is "- Ticket acknowledged." when CurrentIncident.Status.Type equals 16, and "- Incident acknowledged." otherwise. The 16 here is a status-type code. Across the web UI, 16 also appears as the incident entity-type code, which is now being replaced with EntityTypes.Incident elsewhere. A blind search-and-replace could wrongly turn this comparison into an entity-type check. So I am using IncidentStatusTypes.Scheduled, the status member that this comparison actually means. This matches how the change pages now compare against IncidentStatusTypes.Open and Suspended.

I still need to confirm that Scheduled carries the value 16. Otherwise the wording would silently change for some statuses. I also need to check that Status.Type compares cleanly with that member. A test should acknowledge a scheduled incident and expect "- Ticket acknowledged.", and acknowledge an incident in any other status and expect "- Incident acknowledged.".